Replaying a player input file through the host can reach objects that a real player could not click. While a Meditation's deck screen is open, a "click" line aimed at a map node still plays the node and moves the run on. The cause is that the host's check for whether an object takes input ignores the canvas group a widget holds as its own. A "set" line also moves a slider that is not interactable. Replays should only do what a player could do, or recorded runs end up in states the game never allows.

Today `TakesInput` walks up from the object and refuses input only when a `CanvasGroup` component on the object or one of its parents is active and does not block raycasts. `Seen` is stricter. It also collects the group a widget holds in a `canvasGroup` field. So a widget can be rejected as faded when it is unseen, yet still count as clickable even though its held group blocks nothing. I think that is how the map node gets through. I will move the group collection into one `Groups` helper that both checks use, so a pointer and the eye meet the same groups. `Seen` keeps its alpha test and `TakesInput` keeps its blocksRaycasts test. For "set", I will change the slider's value only when `IsInteractable()` is true.

The stricter check changes timing in tests that click through the real UI. `StoreWaitingForClick` waits only for `isPlaying`, but the view's `rootCanvasGroup` may not be interactable yet. So the wait should also require that. The equip test's coin expectation has to include the Sword taken out of the left hand, which is probably now recycled for `GetPrice(false)`. Some option-button tests probably need more frames before their first click. Hand cards taken from the pool may still be non-interactive from an earlier play, so `SortHandCards` should enable the new ones. I still need to check other widgets for the same problem.

The new test starts a run at a Meditation. It writes an input file that opens the remove screen, clicks `firstItem` while the deck screen is up, then removes Strike and confirms. It should pin down three things: the select-event controller is not playing, `levelOfStage` is still 1, and the last sub-event saved is `Meditation_Remove`.